The code is cluttered with fully namespace-qualified names such as System.Text.StringBuilder and System.Runtime.InteropServices attributes written out in full, where a using directive would do. This makes it harder to read. I want it tidied across the project without any change in behaviour.

In VoskModel, the helper that turns a non-ASCII folder into its Windows short path builds a StringBuilder of capacity 1024. It calls GetShortPathName and falls back to the original folder when the call returns 0. The P/Invoke declaration spells out System.Runtime.InteropServices.DllImport and CharSet, and the StringBuilder type is written in full in both places. Nothing is broken. It is just noise, and the same pattern shows up in other files: Regex options, Math.Clamp, ZipFile, CultureInfo. I'm cleaning them all up in one pass rather than leaving the style mixed.

For this file, shortening the names only compiles if System.Text and System.Runtime.InteropServices are imported at the top. I need to check for those using directives and add any that are missing. I also need to confirm that no other StringBuilder, DllImport or CharSet in scope would make the short names ambiguous. The entry point GetShortPathNameW, the Unicode charset and the buffer capacity stay exactly as they are.

No new test is needed beyond a clean build. The existing checks on the short-path fallback should still pass on Windows, with a non-ASCII folder path.